The stage-select pager only turns a page when a drag passes the halfway point of the page, because on release it snaps to whichever page is nearest. An ordinary short swipe therefore slides back to where it started. The pager should turn one page toward the swipe whenever the drag is long enough, stay within the first and last page, and behave like the other sliding window in the engine.

Today, when `Update` sees the mouse button released during a drag, it rounds `-m_fScroll / pageWidth` to an index and clamps it to the pages. A swipe of 150 GUI units is well short of half a page, so the rounding lands back on the current page, and the drag has no effect. GUISlidingWindow instead turns one page per drag, and I want this pager to match it. Keeping the rounding and adding a lower threshold would still allow a long drag to skip several pages. So on release I start from `m_nSelectedIndex` and compare how far the pointer moved from `m_fDragStartX` with a DRAG_DISTANCE constant. A move left past the threshold goes forward one page, and a move right past it goes back one. Anything shorter stays on the current page. I clamp the result to `0..m_Items.Count - 1` before `SetSelection`, and the existing slide animation does the rest.

The first edge case is dragging right on the first page: the card should follow the pointer, slide back, and the click the drag ends with should stay ignored. The second is dragging past the last page. The doc comments need rewording. The test should open stage 1, then check that a 150-unit swipe right reaches stage 0 and the first dot. Next, a repeat swipe on stage 0 should settle back with no level button shown. Last, a swipe left should return to stage 1.